In the simulation window, the measurement screen misbehaves. A measurement is triggered every time the Mesure button changes state, including when it is unchecked, and the measurement form's setup never runs because only its panels are borrowed. Measuring should start only when Mesure is checked, with the form set up once on first use.

The CheckedChanged handler runs both when Mesure gains the check and when it loses it. Today the call to FenSimulationMesures.déclenche_mesure() sits after the End If, so unchecking Mesure also triggers a measurement. A second problem: FenSimulationMesures is never shown as a form. We only move its PanelCentral and PanelButTertiaires into FenPrincipale, so its Load handler, init_mes, probably never fires, and the measurement state stays uninitialised.

I'll move déclenche_mesure() inside the checked branch, after the panels are added. Just before it I'll call init_mes once, guarded by a form-level Boolean, mesures_initialisees. Showing the form just to trigger Load would put up a stray window, so I won't do that. Calling init_mes on every entry would probably reset state the user expects to keep, so I'll only run it the first time. It's worth checking whether a file reset should clear the flag. A test should check that unchecking Mesure triggers no measurement and that init_mes runs exactly once across several entries.